The Move-to-Tier commands for tiers 1 through 4 place the selected pads using the wrong edge. Each selected pad should slide to the requested tier along the edge it actually sits on. Otherwise, pads can land in the wrong place and the layout becomes inconsistent with what the user selected. All four tier commands should behave correctly and the same way.

Each Move-to-Tier handler in Main loops over SelectList. For every entry of Type "S" (a selected pad), it calls Slide2Tier with three arguments: the pad index, a zero-based tier number (0 to 3), and Pad(index).cbp.Edge. The tier number and index look right. The edge argument is the problem: it comes from the pad's cbp record, but the edge Slide2Tier should work from is the one held in the pad's sbp record. It is unclear exactly what each record represents, so I should check how Slide2Tier and the code that sets cbp and sbp use them. Probably the two records can disagree, and then the slide goes along the wrong side. The fix is to read sbp.Edge in all four handlers. I'll leave LogCmd, the SaveToLog entries (for example "MoveToTier=1" with its one-based number) and the zero-based tier arguments as they are.

A fix inside Slide2Tier could also work, but every caller passes the edge explicitly, so correcting the argument at each call site is the smaller change. It also leaves other callers alone; I still need to check whether any other caller passes cbp.Edge where it should pass sbp.Edge. A test should select a pad whose cbp.Edge and sbp.Edge differ, run each of the four tier commands, and check that the pad ends up on the tier along its sbp edge. It should also confirm the log entry is written.